The prior-year review check goes by several names in the code: PriorYearConsistency, PriorYear and PriorYearComparison. Items or snips tagged with one name probably miss branches that test for another. They may not reach the prior-year lists in the model, the test-page routing, the PDF export or the summary page. Every part of the app should treat prior-year items as one review type under one name, so they are collected, shown and exported the same way.

In this model class, the add and remove paths switch on ReviewType.PriorYearConsistency. These cover review items, suggestions, and the tickmark loading loop. Their targets are PriorYearConsistencyReviewItems and PriorYearConsistencyReviewItemSuggestions. Elsewhere the same concept has other names. The prior-year page view model reports ReviewType.PriorYear. The MA drawing page stamps context snips with ReviewType.PriorYear. The summary export keys its page headers, MeasureSummary calls and legend filter on PriorYearComparison. If these are separate values, a prior-year item made in one place can fall through the switches elsewhere. It probably gets no tickmark routing, list placement or summary section. How the enum defines these members still needs a look.

I want one name, PreviousYearConsistency, used everywhere. I would rather not add aliasing or mapping between the old names, because that keeps the mismatch alive. So every switch case and comparison here moves to PreviousYearConsistency. The same goes for the suggestion builder, the main window view model, the PDF export, the test-page dispatch and the summary exporter. The collection names can keep their PriorYear prefix, since only the enum value matters for routing. I also need to check whether any saved review files store the enum by name, because old names would then fail to load. A test should build a prior-year item and check three things: it lands in PriorYearConsistencyReviewItems, it is removed cleanly, and it appears under the PY summary header in the export.